Manager access across the scripts is verbose and inconsistent: calls are written as Singleton<CharacterManager>.Instance, Singleton<PanelManager>.Instance and so on, while other calls already use a shorter form. Every call site should use the short ClassName.Instance form, so the code reads uniformly, with no change in behaviour.

PuzzleScrollController reaches the character list through Singleton<CharacterManager>.Instance in PopulateItems and ShowAsCompleted. The same generic-qualified form is spread through ScrollController, MainMenuPanel, PostGameIAPCell, GachaManager and PlayerManager. Managers such as PlayerManager derive from Singleton<PlayerManager>, so the inherited static Instance is already reachable as PlayerManager.Instance. CoroutineHelper.Instance is already written that way. The long form gives the same object, so it is only noise, and this is a mechanical cleanup rather than a fix.

I'll replace each Singleton<T>.Instance with T.Instance and leave the logic alone. That includes the loop bound i < Characters.Count, the null check on SwipeManager.Instance in OnHide, and the indexing. I am not adding a new static accessor, because the inherited one is enough. This only works if each T actually derives from Singleton<T>. I still need to check CharacterManager, SwipeManager, PanelManager, GarageScene and Game. It also has to cover the remaining files so that no mixed usages are left. Compilation is the main check, and existing behaviour around scrolling and population should stay the same.